Callers written against the room and stack vocabulary cannot use the DmsProtocol_V1 object classes as they stand. They look up an object's sibling index, its room or stack address, and objects or property values by room or stack, but these classes expose that data only as ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. The request is for every object class to accept the room and stack names those callers use, with the same behaviour as the existing members. This lets that code compile and run without a rewrite, and it should not change how existing callers behave.

Each object class in this namespace stores its identity in ID and its address in a CLocationID held by LocationID. SetLocationNodes builds the path from a parent's nodes, one class does this by appending a node of its ID and type 1177. GetLocalObject resolves a requested path by prefix matching and passes longer paths down to the children, and SetValue and GetValue read or write a property at a location. Callers that think in terms of rooms, stacks and object indices ask for members such as ObjectIndex, RoomLocationID, StackLocationID, GetRoomObject, GetStackObject, GetObject, SetRoomValue, GetRoomValue and SetStackLocationNodes, and none of these exist.

The semantics are identical in every case, so I am adding thin forwarding members and not duplicating or re-deriving any logic. The getters and setters delegate straight to ID and LocationID. The methods delegate to SetLocationNodes, GetLocalObject, SetValue and GetValue. I keep the forwarders non-virtual and point them at the existing virtual members, so subclass overrides of SetLocationNodes, GetLocalObject and SetValue still take effect through the new names. SetStackLocationNodes repeats the addNode default of true, so calls with no second argument behave the same. Where a class backs ID with an inner object, as one does with _BFZone, the forwarder picks that up automatically.

The same block goes into every object class, so each one answers to the same names. I should check that the remaining classes get it too, and that no class already has a member called GetObject that would clash. A test should confirm, for each class, that every forwarder returns or sets exactly what its target does: the ID round-trip, the LocationID round-trip through both names, the same object returned from all three lookups for one path, and the same success result from SetRoomValue as from SetValue.